Chat-related code in the Android client identifies recipient and conversation kinds with bare integers such as 0 and 1. Those numbers hide what they mean and can quietly drift from the shared definitions. These places should use the named user and group-chat kinds, so the recipient selection fragment and its callers say what they compare and pass, with behaviour unchanged.

In this fragment, the Recipients property builds each Recipient with Type = 0, and OnCreate filters home-page items with x.Type == 0 || x.Type == 1 to keep personal and group conversations. Elsewhere, Intent "Type" extras and the session-type switch in the chat activity use the same 0 and 1. The shared UidType enum already names these kinds, User and GroupChat, so I should use it instead of the literals. Recipient.Type takes UidType.User directly. The home-page item's Type is an int, so the comparisons cast to (int)UidType.User and (int)UidType.GroupChat.

This depends on UidType.User being 0 and GroupChat being 1. I need to check that before relying on it, because otherwise the filter and the intents would change behaviour. The callers that pass "Type" extras and the switch in the chat activity need the same treatment so the two sides stay in step. A test should check that selected users come back as recipients with Type User, and that the conversation list still contains exactly the personal and group-chat items.